The C3K Simpati driver code has misspelled private member names. Examples are a time-conversion helper spelled "Conver…", a "Prgram" mode method, "Comunications" and "IsCommuicationOk" for the connection members, and "AddCnfigured" on the message class. There are also unclear local names, such as a liveness-toggle result called returnHmiVersion. These make the code harder to search, read and review. Please correct the spellings and give the unclear names clearer ones across the driver. Behaviour, commands sent to the controller and log output must stay exactly the same.

The driver is spread over several partial-class files in the C3K namespace. The misspelled private members are used across them. The time helper that turns Unix seconds into the controller's "yyyy-M-d-H-m-s" local string is called when sending HMI.Prog.StartTime and when writing the wait-for-start report entry. It is also used by SyncTimeAndDate. The program-mode method that pushes control state to Simpati is called from the main polling loop. The connection start/restart method and the IsCommuicationOk property are used both in the restart path and in the loop's failure branch. Because every one of these is private, a rename reaches no outside callers. The only risk is missing a call site, and the compiler will catch that.

I rename all of them together. ConverTimeAndDateToLocalString becomes ConvertTimeAndDateToLocalString, PrgramModeControlToSimpati becomes ProgramModeControlToSimpati, ComunicationsStartOrRestart becomes CommunicationStartOrRestart, and IsCommuicationOk becomes IsCommunicationOk. ZpgPrgramModeSimpatiToControl also needs renaming, so I must update its definition wherever it lives. In the same pass I rename the Message constructor parameter and the AddCnfigured property, plus the comment that mentions it. A few locals get clearer names: returnHmiVersion actually holds the SimDrvAlive read, chamberName2 holds the name-write result, and there are the tansfer/Ferr typos in the file-transfer code.

The command strings, resource messages and log texts must stay character for character as they are. That includes the existing "MSG_WaitForProgamStart" resource key, which I leave alone because renaming it would touch the resources. No new test is needed for pure renames. A clean build across all partial files confirms it, and any existing tests of the start-time string or polling should still pass unchanged.